When deleting selected messages or notes, the rows vanish from the list even if the phone reports the delete failed. The list then no longer matches what is still on the device. Rows should be removed only when the delete actually succeeds.

Right now DeleteEvent builds the list of selected keys as objects and calls Delete(idlist). It ignores the result and then calls RefreshUIAfterDelete. Only an exception thrown inside the try stops the local row removal. A false return from Delete is treated like success, so the UI drops rows that still exist on the phone, and the user may believe they are gone. The doc comment even says rows go "whether or not it returned success". Since Delete already returns a success flag, I'll gate RefreshUIAfterDelete on that value. That is simpler than re-querying the device after every delete, and it keeps the existing local-removal approach. The catch block stays as it is.

The same pattern is in the sibling view models' delete handlers, and they need the same guard and updated comments. The doc comment here has to say rows go only on success. I haven't settled whether a false return should also tell the user something; for now failures just leave the list unchanged. A test should stub Delete to return false and check that selected rows remain. It should stub true and check they're removed, and throw an exception and check the rows stay.